In the test harness, the combat spawner has no stat sources for Nana-type foes, hero shadows or minibosses. Foes that should copy the spawner's stats for their kind on Hard cannot be built or checked. The booted scene should supply one stat source per kind, and each should be reachable from tests.

Today the booted scene adds a CombatSpawner to roots[2] and wires only its end-of-combat duel screen. Zone foes other than bosses are about to get a LoopAttributeScaler with getNanaStats on. That scaler will call CombatSpawner.Instance.GetAttributeController, picking the hero or non-hero source by the unit's "hero" tag. The spawner's stat controller fields are never set in the test scene, so that lookup probably finds nothing and fails on spawn. I set the spawner's attributeControllerNana, attributeControllerHero and attributeControllerMiniboss fields. Each one gets its own AttributeController on a named child of roots[2] ("Nana", "Hero", "Miniboss"). I chain these onto the spawner's Set calls rather than creating loose objects.

Separate children keep the three stat sets apart. A test can reach each one through Inspector.Get in OnSceneBuilt and give each a different value. The combat test gives them armor 1, 2 and 4. That test needs to pin down, in spawn order, each foe's level and armor on Hard. A "+" cluster's first shadow should take the miniboss's stats, and other foes should take their own kind's. It also needs to show that no exceptions were thrown.